Several view models in the planned maintenance code use a local variable named simply `list`, which says nothing about what it holds. This makes the code harder to read and review. Each local should be renamed to describe its contents, with no change in behaviour.

In this view model, the code checks whether any `CBMTaskParameterValue` on the entity has a blank `CtvId`. If one does, it copies those entries into a local `list` and removes each one from the entity's collection before calling `SetVibrationAnalysisParameters`. Copying to a list first matters because it avoids changing the collection while iterating it. That part stays. The problem is only the name: `list` hides the fact that these are unsaved parameter values, so I'm renaming it to `newParameterValues`.

I'm not restructuring anything, for example folding the removal into a different construct, because the goal is purely readability and the snapshot-then-remove pattern is correct as it is. The same rename runs through the other view models: `mappedCertificates` as a method parameter, `activeFuelOilParameters` and `fuelOilParameters` for the fuel oil locals, and `readingHistory` for the trend data. Every use inside each scope has to be updated consistently. Since behaviour is unchanged, building the project and running the existing tests is enough; no new test is needed.